The input boxes for the rename template, the command, and the field name and value are crammed into the main menu bar. They are hard to see and use there, and they do not wrap when the window is narrow. When focus moves into one of them, the file list hides which rows are selected, so I can't tell what a command will act on. A long batch can also fail when the progress counter runs past its limit. I want the boxes on their own row, the selection always visible, and progress that never crashes a batch.

Today the template, command, field and value boxes are ToolStripTextBox and ToolStripComboBox items added straight into the menu strip next to ToolStripLabels. A menu strip is meant for menus. Its hosted controls size poorly, and they overflow instead of wrapping. The list is a details-view ListView whose HideSelection stays at the default, so as soon as I click into the template or value box, the highlighted rows vanish. Those rows are exactly what "Set field" and the other batch commands act on.

I plan to move the inputs into a FlowLayoutPanel docked to the top with AutoSize on, using plain TextBox, ComboBox and Label controls. A flow panel wraps on a narrow window, which a tool strip in its default overflow layout doesn't do. Keeping the fields typed as real controls means everything that reads templateBox.Text, valueBox.Text and fieldBox.SelectedItem keeps compiling against the same members. The other call sites that touch these fields, such as the code that fills fieldBox with the DescriptionElements values and whatever reads commandBox, still need a look to confirm they only use Text, Items and SelectedItem, which both kinds of control expose. On the list I'll set HideSelection to false so the selection stays painted while another control has focus.

Dock order matters. WinForms docks children in reverse z-order, and the first one added sits on top of the z-order. So in the Controls.AddRange array, the panel has to come after the list, log and status strip and before the menu. That way the menu takes the top edge first, the panel sits just below it, and the list fills what is left. If I put the panel after the menu, it would end up above the menu bar. Labels in a flow panel don't auto-size by default, so the captions may come out wider than their text. That's cosmetic, and I'll check how it looks.

In Batch, each row bumps progress.Value with ++. Setting Value above Maximum throws, so if Maximum is ever set lower than the number of rows handled, the whole batch dies mid-run. PerformStep clamps at Maximum instead of throwing. Its default Step is 10, though, so I'll set Step to 1 where the progress bar is created, to keep one tick per row. The reset to 0 after the loop stays as it is.

While I'm here I'll reword the comment on Zip. It lists both compressing and extracting, and I'll cut it down to the side effect a caller has to know: the file the operation started from gets removed.

For tests, I want to check that the list's HideSelection is false and that the panel holds the four inputs in order and sits between the menu and the list. I also want a batch with Maximum set below the row count to finish without an exception and leave Value at 0 afterwards. Any tests that reach into these fields as ToolStrip items will need their types updated.